The speed of sound (344 m/s) is typed as a bare literal in many places across the room-mode, speaker-power and delay calculations, and the air density factor appears as an unexplained long decimal. Readers cannot tell what these numbers mean, and changing the assumed speed of sound (for a different temperature, say) means hunting down every copy and hoping none is missed. These physical constants should be defined once, with meaningful names, and used everywhere they are needed. Today's numerical results must not change.

Right now this file hard-codes 344 in two places: the term `f = SurfaceArea * 344 / (16 * Volume)` that feeds `FrequencyLimit1` and `FrequencyLimit2`, and the per-mode `Damping`, which scales the epsilon-weighted surface absorptions by 344 over eight times the volume. The `iF2` factor divides a magic 1.2063953488372092 by 4π times the source-receiver distance times √2. That decimal is probably the air density the model assumes, but nothing in the code says so. The speaker power class and the delay code repeat the same 344, so the value really lives in several files with no single source.

I want one shared home for these physical constants, a `RoomConstants` class exposing `SpeedOfSound` and `AirDensity`, and every use should point there. I could add a private constant to each class, but that only moves the duplication around. A shared static class gives one place to document and change the physics. Alongside this file I have to update the three divisions in the power class's constructor (`iC1`, `iC2`, `iC3`) and the two distance-over-speed expressions in the delay code.

The constants must keep exactly their current values, 344 and 1.2063953488372092, so that no output moves. The `FrequencyLimit` lines also use 2752 and 4.0707584e+07. These look like values derived from 344 (8 × 344 and 344³), but I am not rewriting them in this step. Because they will not follow a change to the speed-of-sound constant, they need a look afterwards. A regression test should pin `FrequencyLimit1`, `FrequencyLimit2`, mode `Damping` and `iF2` for a fixed room and source layout, along with the speaker power coefficients and the delay values, against numbers captured before the refactor. It should also check that the two constants hold those exact values.